Re-adding or updating a multipeer server in the master config creates a duplicate server element each time instead of updating the existing one. Saving the same multipeer device twice should update the entry already there, so the config does not keep filling up with copies.

XmlAddIPServerDevice looks for an existing server element by matching type, name, ip and port, and appends a new element when nothing matches. For multipeer servers that lookup probably never matches. They have no port, and the value they keep in the ip attribute is multiPeerId rather than address. So each save appends another element. What identifies a multipeer entry is its type, name, peer id and role. I'll switch on type.ToLower() == "multipeer" and use a separate XPath that matches @ip against multiPeerId and @protocol against "browse" or "advertise", taken from isMPBrowser. The normal path keeps its address-and-port query. That seems better than adding port to the multipeer elements, which would change what gets written.

It still needs a look that the element-writing code later in the method really stores multiPeerId in ip and the role string in protocol. Otherwise the lookup won't line up with what was saved. The doc comment should describe the multipeer matching rule. A test should add the same multipeer browser twice and expect one element. It should also check that an advertiser with the same name and id gets its own entry.